Two existing lookups in the archive-contra data access have no test coverage. One maps a batch of child archive codes to their group counterparts. The other returns names for a set of group archive codes. I want tests that fix their current results, including the error raised when a child item has no mapping. Later changes to the mapping logic should not silently alter what callers receive.

The current test method already checks GetChildArchiveData's error messages and GetForeignCurrencyContra. It stops before the batch lookups. GetArchiveContraByChild takes a DataTable with sChildArcKey and sChildCode columns. I plan to assert each result row as one pipe-joined ItemArray, which fixes the full column layout in one check: child key, child code, child name, group key, group code, group name. The row order probably depends on the query, so I'll sort the joined strings with StringComparer.Ordinal to keep the assertion deterministic. I'll mix an ordinary department code ("0101") with a project-style composite code ("101@A01") so the composite form, which maps to "G1@GA", is covered too.

For GetGroupArchiveItemName I'll pass one known code and one unknown ("G2", "G9"). Only the known code should come back, so unknown codes are dropped rather than raising an error. Finally, I'll append an unmapped department row ("0202") to the same table. That pins the exact AppException message, which names the archive and the code and says it has not been mapped. The fixture data these tests rely on probably already exists in the seeded test database, but I still need to confirm that.